Saving user settings from this view model is fire-and-forget, and a failed save is never reported to the user. Failures should surface the way other app tasks do. The tap-counting sequence also needs its count updated on one thread only, so taps aren't miscounted.

Right now Save is async void and awaits SaveUserSettingsAsync directly, so an exception from the save escapes an async void with nobody to report it. The group and device view models are moving their saves under AppCore.RunTaskAsync, which shows a failure. I'll do the same here rather than add a try/catch locally, so the failure display stays consistent with the rest of the app. There's no old value to restore in this case, so I ignore the returned result.

In the tap handler, the current code captures _clicks, awaits Task.Delay(500).ConfigureAwait(false), then compares _clicks against the captured count. With ConfigureAwait(false) that comparison and any reset can run on a pool thread while taps increment _clicks on the UI thread. Dropping ConfigureAwait(false) resumes on the UI thread that took the tap, which is simpler than locking. A test should check that a failed save is reported and that a tap during the delay keeps the sequence going.